The friend tests cover friend lists and removal, but two player-facing features have no test. The first is chat between friends. A message should reach the friend. Words caught by the word filter should arrive masked, for both sender and receiver. Tapping send with an empty input should send nothing. The input should clear after a send. The second is inviting Facebook friends from the invites tab. It should sign the player in to Facebook and send the invite request each time, with no sign-in failure shown. Both features need coverage so that regressions show up.

The existing test that sets up Ann, Ben and Cid does its setup inline. It creates Ann in the first GameSession and records her uid through FindPlayerByAccount. It logs her out and creates Cid offline. It brings Ben in as a RemotePlayer on his own device id, makes Ann friends with both, and restarts Ann's game. A chat test needs exactly this arrangement: Ann online with friends, and Ben as a live remote peer. Copying the sequence a second time would leave two copies to keep in step.

I want to lift the sequence into a static helper. It takes the first session, the RemotePlayer and Ben's device id. It hands back Ann's restarted GameSession and returns the three uids as out parameters. I considered having the helper create the RemotePlayer itself. That would move the disposal of Ben out of the test's using block, so the caller keeps creating Ben and the helper only drives him. The device id still has to be generated by the caller, because the RemotePlayer is constructed with it. The existing test becomes a call to the helper, and its assertions stay as they are.

The chat test opens the friends tab on both sides. It finds the other player's row with the existing Row helper. It taps the row's bg to select it and then its friendChatButton. The chat panel slides open, so I add a "wait 1" on Ann's side before typing. Otherwise the taps could land mid-animation.

The edge cases come next. Ann first taps talkOK with nothing typed. She then sends "hello Ben" and waits for it to show up. After that the talkInput should read as an empty input in the show output. Ben should see the message too. Next she sends "you idiot", and both sides should see "you *****". That the filter masks "idiot" to five asterisks is an assumption about the word list the server uses, and it needs checking. The empty-send case is really pinned down on the server. Under srv.SyncRoot I collect the Body of each message in Ben's Messages and expect exactly the two bodies in order. A stray empty message would break that equality. The test refers to server::GameServer.FriendMessage, so it probably relies on an extern alias the project already has. That should be confirmed.

The Facebook test enters the main menu as Ann and opens the INVITES tab. It records FB.SentRequests.Count, then calls FriendUI.FacebookInvite twice. Calling twice covers both paths: the first call has to sign in, and the second should reuse the session. Afterwards FB.IsLoggedIn must be true. The new slice of SentRequests must hold the invite text "Invite friends: Come and play with me!" twice. The show output must not contain "Sign-in failed.". Slicing from the recorded count keeps the test independent of requests left behind by other tests. That matters if FB is static, which is likely.

No other production code is meant to change. If the chat or invite behaviour is wrong, these tests should expose it rather than be bent around it. The "call" command on FriendUI.FacebookInvite and the "type" command are assumed to be supported by the driver. I should verify that before relying on them.